Across the UI application-logic managers, many small methods first store a computed value in a throwaway local such as result, ret, res or a descriptively named variable, and then return it on the next line. This adds noise, makes the methods longer than they need to be, and hides the fact that most of them are single expressions. The goal is for these methods to return the expression directly, with no change to behaviour, types or side effects, so the code reads more plainly and is easier to review.

In this file, the two filter implementations each call BoolOptionHelper.asBoolean on the Enabled actions' getIsDatetimeType or getIsNumberType. They assign the result to an object local and return it. mkEmptyEnv likewise builds an ExtendedEnv from QueryEnv.create over EnvStack.EMPTY, RSQueryParams.EMPTY and RSQueryValueParams.EMPTY together with ExprDict.EMPTY, stores it in env, and returns it. None of these locals is read anywhere else, so each one only adds a line.

I will return each expression directly. For filter, the local is typed object and the method returns object, so any boxing happens in the same place and the value stays the same. mkEmptyEnv keeps building a fresh environment on every call, which matches its doc comment, and I keep that comment. I considered caching the empty environment in a static field. But the comment says a new one is created on every call, and changing that would change behaviour, so I leave it alone. The sibling managers follow the same pattern: the function-args manager, the filter manager and the portal links code. I apply the same one-line return to each of them, and other files probably need a look for the same idiom. Where a local is actually used twice, or where an intermediate value is worth naming, it stays.

Evaluation order and exceptions stay the same, because the same expression runs once either way. Tests should confirm that filter still returns the same boxed boolean for datetime and number types. They should also check that mkEmptyEnv still gives a distinct instance on each call.